The developer GPS debug logs screen shows the shared GPS console, but nothing writes the device's position fixes to that console on Android. A tester on a device cannot watch the fixes as they arrive or save them as a log. Every reported fix should appear there, readably.

While updating, DeviceLocationManager takes a fix every second. Once the device has moved the minimum displacement, it stores the fix as lastReported, raises LocationUpdated and tells its Listener. None of this reaches GpsConsole.Shared, the console that the GPS log reader screen reads from and saves logs out of. So the console stays empty for real GPS on Android. I write one line per reported fix, just before the event is raised. I do not write every raw fix. That way the console matches what consumers actually get, and skipped fixes below the minimum displacement do not add noise.

The line carries the tag "GPS", latitude and longitude to six decimals, and horizontal accuracy in whole metres. I format it with CultureInfo.InvariantCulture so that locales with comma decimals do not make the coordinates ambiguous. I also add the using directives and extend the class summary to mention the console. A test should check that a reported fix adds one such line and that a fix within the minimum displacement adds none.